Preparing an inventory reception from a purchase order currently queries the orders table directly and reads the order's line file from disk by hand, parsing it inline. This duplicates logic that other screens also need and ties this form to the storage format of orders and their documents. The reception form should obtain the order header and its lines through the shared purchase-order routines, behaving the same as today: warn and reset when the order does not exist, and fill the grid from the order's lines otherwise.

Right now PrepararOrdenNro runs its own SQL with ConsultaParam against ordencyr filtered by otipo=0 and oidlist, checks for zero rows, and takes the first row. Then it builds a path from CarpetaDocCompra(0) plus the number and ".Ddo", reads every line, skips those not starting with "{", pads with sixteen tabs and splits on tabs to get the field array it feeds into db1.Rows.Add. All of that is knowledge about how orders are stored, sitting in a reception form.

I want to replace both pieces with shared helpers: OrdenCompraLeer(0, nro), which gives back a DataRow or Nothing, and LeerDocCompra(0, nro, cabecera), which gives a List of string arrays (or Nothing when there is no document) and also hands back the header fields through a ByRef argument. I pass cabecera even though this form doesn't use it yet. The missing-order message and resetting lblordencompra to 0 stay exactly as they are; only the test changes from a row count to Is Nothing. The loop body that maps v(0) through v(13) into the grid remains untouched, so the helper has to return arrays of the same shape, padded so indexes up to at least 13 exist, exactly as the old padding ensured.

Those helpers probably need to be created or confirmed in a shared module, and other places that parse .Ddo files should probably move to them too. A test should check that a nonexistent order yields the message and zero, that an order without a document file produces no rows without error, and that short lines still fill the grid without index failures.